In the sell/close order code, the local variables that hold the order's side and order type have misleading names. One is called openSellType and the other optionType, yet they hold the request's "side" and "ordType" values. This makes the close-order logic hard to read and easy to get wrong. The variables should be renamed to match the request fields they fill. The order request and its behaviour must stay exactly the same.

Right now the close path builds the side from holdSide. "long" maps to "sell", "short" maps to "buy", and any other value leaves it empty, and it stores the result in openSellType. The order type starts as optionSellComboBox.Text. It becomes "market" when orderType is "시장가매도". Otherwise it keeps only the part before the first colon. That value lives in optionType. Both end up in the request dictionary under "side" and "ordType". The names suggest an "open" or an "option" concept that does not exist here. So I'll rename them to side and ordType so each local reads the same as the key it fills. This fits the naming cleanup going on in other files, such as volumn becoming volume and sendTixt becoming telegramText.

This is a pure rename. The mapping, the market override, the Split(':')[0] handling and the other request fields (tdMode, posSide, sz, px, clOrdId) all stay the same. The one risk is a name clash: if a variable called side or ordType already exists in this method's scope, the build would fail. I'll check for that before renaming. A test should confirm that the request dictionary is unchanged for long, short and other holdSide values. It should also cover both a market sell and a limit type given as "value:label" text.